Several test classes each carry their own private copy of the same helpers. One runs SQL statements separated by ";" against a named database. One invokes a form's private method by reflection. One reads a private field or property of a form. The copies have drifted: some differ in signature, and some look up members with different binding rules. The tests should all share one definition of each helper. Fixing or extending that behavior should then happen in one place, and every test class should get the same lookup rules.

Right now CatalogoTests has its own private Shared `Ejecuta`, `Llama` and `Campo`. Many other test classes repeat some of them: ConsultasVentasTests, VentasTests, ConsultasTests, GarriraTests and CotizacionTests. `Ejecuta` opens a connection from `Conexion(strBD)`, splits on ";" and runs each non-blank piece. `Llama` and `Campo` use NonPublic, Public and Instance binding flags. `Campo` falls back to a property when no field matches. The copies disagree. In GarriraTests, `Campo` uses only NonPublic and Instance, tries a "_" prefix, and has no property fallback. In CotizacionTests, `Llama` is a Sub, not a Function. That drift is the real problem.

I'll put one public `Ejecuta`, `Llama` and `Campo` in the shared `Comun` module, which already holds `Escalar`. I'll define the binding flags once as a constant. Because VB module members resolve unqualified, callers such as `Caja` and `Ctl` keep calling `Campo(frm, ...)` unchanged. I'll then delete every local copy. If any copy were left behind, it would shadow the module member and keep the drift alive.

Edge cases need checking. GarriraTests loses its "_"-prefix fallback, so any field it reads that way still needs a look, probably for WithEvents controls, which appear as properties. The new property fallback should cover that case. CotizacionTests callers ignored a Sub's result, so a Function is fine for them. Files that still import System.Reflection only for `BindingFlags` may keep an unused import. The existing tests, run unchanged, are the check that the shared helpers behave the same.